The Gaussian-mixture clustering of value magnitudes sometimes fails to separate a small group of large values that sit far from the rest. Every start is random, so such a group can end up merged into a broad component. The opposite also happens: a component collapses onto one or two outliers, gets a near-zero variance, and wins the BIC comparison for that reason alone. Clustering should reliably give a distant group of large values its own label and should not choose degenerate fits built around a handful of points.

Right now, for each k above 1, the Fit method starts every component mean at a randomly picked data value, and it does this on every restart. If a few large values lie far from the bulk, random picks rarely land on them. EM then settles with those values absorbed into a wide component, and no restart reliably finds the separated solution. There is a second failure. BIC is computed only from the log-likelihood and the parameter count, 3k−1. A component that shrinks onto one or two points gets a vanishing variance and a huge likelihood contribution, so a degenerate mixture can score the lowest BIC.

For the first problem, I make restart 0 deterministic. When random is null, the means are spread evenly from x.Min() to x.Max(), so one component starts at the extreme and can hold a far group. The other restarts stay random, so the search still explores other starts. Passing null, rather than adding a flag, keeps the signature the same. The k == 1 case still uses the overall mean, which matters because the even-spread formula divides by k−1. If all values are equal, Max−Min is zero and every mean starts at the same point, which is harmless. For k == 1 only one restart runs, and its random argument is null but unused.

For the second problem, after computing BIC I set it to positive infinity whenever k > 1 and some component's weight times n is below 5. Such a mixture is then never taken as best over a finite one. The k = 1 fit always has a finite BIC, so a best mixture still exists. I could instead raise the variance floor, but that would still allow near-empty components. I also update the class summary to match. Tests should check two things: a small, distant group of at least five large values gets its own top label, and one or two outliers do not produce a separate cluster.